The settings behind the main panel's tabs (notification on top, restore active, restore timeout and profile, and the IP-check and WhoIs URL choices) are fetched from the service or the registry again on every read until a tab sets them. The WhoIs and IP-check actions also read the registry directly instead of using the user's current choice. Separately, setting the notification sound options writes to the service even though the windows that change them already save them. I want these values loaded once at startup, kept in memory, and saved only once.

Right now each tab setting sits behind a nullable backing field. Its getter returns the field if a tab has set it, and otherwise calls ProxyClient (GetNotificationTopMost, GetRestoreActive, GetRestoreTimeout, GetRestoreProfile) or RegistryServices plus UrlServices.GetIndex. The fetched value is never stored. So until a tab writes a setting, every read goes back to the service or the registry. WhoIs and CheckIp skip the properties completely and read RegValue.UrlCheckWhoIs and RegValue.UrlCheckIp from the registry on each call. That means the in-memory choice a tab makes is not what those actions use.

The notification sound properties have the opposite problem. The setters of IsNotificationSound and NotificationSoundFile call ProxyClient.SetNotificationSound and SetNotificationSoundFile, and they only update the field when that call succeeds. The windows that change the sound already save it through the service, so every change is written twice. If the setter's call fails, the in-memory value also falls out of step with what the window just saved.

My plan is to read all six tab settings once, in the initialization method, next to IsActivated, IsAvailable and the user colour, before InitializeNotifications runs. After that they become plain auto-properties. InitializeNotifications fills IsNotificationSound and NotificationSoundFile through their now-plain setters, so their backing fields go away. I could keep the lazy pattern and cache on first read. That would stop the repeated round trips, but it adds state for no gain, since nearly everything else here is already read eagerly at start. Eager loading also lets WhoIs and CheckIp simply pass UrlCheckWhoIs and UrlCheckIp. I need to confirm that UrlServices.GetUrlCheckWhoIs and GetUrlCheckIp accept the index these properties hold, not only the raw registry value they get today. The timeout property is out of scope. It keeps saving through ProxyClient.SetNotificationTimeout.

The main risk is callers that relied on the sound setters to persist. The new comment claims the windows save the sound themselves. I still have to check every place that assigns IsNotificationSound or NotificationSoundFile. Any assignment without its own save would quietly stop persisting. The same check applies to the tab settings: each tab that assigns one must already save it, which the old comment claimed too.

RestoreProfile is no longer nullable, so whatever GetRestoreProfile returns at start is the value from then on. Anything that changes these settings behind this object's back, such as another window writing the registry or the service changing a value, will no longer be picked up on the next read. I think that's acceptable, because the tabs are the only writers I intend to support. Startup now also makes four more service calls, and if the service misbehaves at that moment, the values are fixed at whatever came back.

Tests should check four things. After initialization, each of the six properties holds the value the service or registry reported. Changing UrlCheckWhoIs or UrlCheckIp changes the URL that WhoIs or CheckIp opens. Assigning IsNotificationSound or NotificationSoundFile makes no service call. Repeated reads of the tab settings do not reach ProxyClient again after startup.